Several handlers in the main tools form use one-letter local names: `r`, `w`, `s`, `t`, `q`, `g`, `y` and `d`. In the adapter-config load handler, `w` and `r` even hold JSON tokens while the same letters mean other things in nearby handlers. Anyone reading the card-info, config export/import, donate and vote-table date code has to trace each variable back to its source to learn what it holds. Please give these locals descriptive names so each handler reads on its own. Behaviour, the file format and the UI must stay exactly the same.

Both card-information handlers start a `Task.Run`. Inside, each stores the tuple returned by `Util.GetCard_Information(cardName)` in `r` and unpacks `Item1` through `Item5` (and, in the first handler, `Item6` and `Item7`) into named locals. The export handler builds a single-quoted JSON-ish string in `w`, passes it to `JObject.Parse`, and writes the result to `selectFile`. The load handler reads a path into `s`, the file contents into `txt`, and the parsed object into `t`. It then pulls each field with `TryGetValue` into out variables named `q`, `w`, `g`, `r` and `y`. `DontateMe_Click` holds the form in `w`, and `VoteTableHelpDate_Click` holds the current time in `d`. None of these names say what they carry. The same letters also carry different meanings from one handler to the next: `w` is a config string, then a token, then a dialog. That reuse is the readability problem.

I'm going with plain renames. I could restructure the tuple consumption with deconstruction or named tuple elements instead, but that would touch the signature of `Util.GetCard_Information` or its call shape, and this task is only about local naming. So the tuple becomes `cardInfo`, and the existing `ipaddressList`, `dns1` and similar locals keep reading from it the same way. In the export handler the string becomes `configText`. In the load handler I reuse that name for the text read from disk, so export and import read symmetrically. The path becomes `selectFile`, which matches the name the export handler already uses for its dialog result. The parsed object becomes `configJson`. Each out token is named after its key: `ipAddressToken`, `ipMaskToken`, `ipGatewayToken`, `dns1Token` and `dns2Token`. The dialog becomes `donateDialog`, and `d` becomes `now`.

The main hazard with renaming in C# is a scope collision. Out variables declared inline in the load handler are scoped to the enclosing block, so the new token names must not clash with any other local in that method. I also need to be sure `configText` and `selectFile` are not already declared elsewhere in their methods. Each handler is its own method, so reusing `selectFile` and `configText` across export and load is fine. I still want to check that nothing inside the `Task.Run` lambdas captures an outer name that `cardInfo` would shadow. I leave `x` in the date handler alone. It is assigned once and used on the very next line, so renaming it adds little.

The string literals stay byte-for-byte the same. That covers the JSON keys `IPADDRESS`, `IPMASK`, `IPGATEWAY`, `DNS1` and `DNS2`, the `"0.0.0.0"` fallbacks, the dialog filter `"*.KUNNET"`, the date format, and the message box texts. The comment in the export handler says the key names must match the ones read back in `set_interface_load_Click`, and that still holds because only the variable names change.

Nothing outside this file needs to change, since only method-local names are affected. The controls, the `Util` helpers and the handler method names stay as they are. Designer-wired event names such as `DontateMe_Click` are untouched, so the event bindings are not at risk.

For verification, the useful check is that behaviour is identical, not that the names look nicer. A round-trip test should pin this down: fill the five interface fields, export to a `.KUNNET` file, clear the fields, load the file, and confirm each field is restored. A file with a key missing should still fall back to `"0.0.0.0"` for that field. The card-info handlers should still fill the same controls from the same tuple positions. The date button should still produce the `yyyy年MM月dd日` form. Beyond that, a clean build confirms there are no scope conflicts.